Hire-management records that are not approved yet, or have never been modified, cannot be turned into JSON or read back from JSON. The approval fields, the modified-by identifiers, and the audit and approval reference objects on the detail DTO are all declared as always required. A legitimate null in any of them makes serialization throw. These values are null by nature until approval or a first edit happens. They should be accepted as null while still always appearing in the payload. This matters because freshly created records are the common case and currently break API responses and imports.

Every property in this block carries a Json.NET JsonProperty attribute with Required = Required.Always. In Json.NET that means the key must be present and the value must be non-null, and the rule is checked when writing as well as when reading. So IsApproved, ApprovedOn, ApprovedByEmployeeId and ApprovedByEmployerId are declared as nullable types (bool?, DateTime?, Guid?) but still carry a contract that forbids null. The same goes for ModifiedByUserId, ModifiedByEmployeeId and ModifiedByEmployerId. The DTO has the same mismatch on its reference objects: ApprovedByEmployee, ApprovedByEmployer, CreatedByUser, ModifiedByUser, and the created and modified employee and employer short DTOs. Any record that is unapproved or never edited has nulls there, so the serializer throws instead of producing output.

The cause is the contract, not the data. These fields only get values after an approval or a modification happens, so null is the correct state for a brand-new record. The fix is to make the contract match the types. Order, PropertyName, Label, DataType and the ConvertorDateTimeToUTC converter on ApprovedOn all stay as they are, so the JSON shape and ordering do not move.

I have three realistic options. The first is Required.Default, which lets the key be missing as well as null. The second is adding NullValueHandling.Ignore so nulls are simply left out. The third is Required.AllowNull, which keeps the key mandatory but accepts null. I want AllowNull. Clients and importers keep a stable shape where every key is always present, and an incoming payload that forgets a field entirely is still rejected. Default would quietly accept truncated input. Ignore would change the output shape and would also clash with any field that stays Always.

I keep the scope tight. CurrentStatus and CurrentCommStatus on the DTO stay Always, because a record should always have a status. CreatedByEmployeeId and CreatedByEmployerId also keep Always. Their matching CreatedByEmployee and CreatedByEmployer objects on the DTO become AllowNull, which is a looser rule than the one on those two Ids. I still need to check whether the Ids can actually be null for some creators, such as a record created by a user who is not an employee; if they can, they will need the same treatment. The comment about IsApproved sharing Order 108 with Certification remains accurate, since the orders do not change.

A sibling class in the same namespace declares the same approval fields and the same ModifiedBy Ids with the same Always contract, so it has the same failure. It gets the identical adjustment, keeping CreatedByUserId, CreatedByEmployeeId and CreatedByEmployerId as Always there too, so the two definitions do not drift apart. I should also search for other hire-management entities or DTOs with nullable audit or approval fields marked Always. Any validation or documentation generated from these attributes will probably report these fields as nullable afterward, and that is intended.

Tests should pin down several things. Serializing a freshly created entity with null approval and null ModifiedBy fields succeeds and emits those keys with null values. Serializing a DTO whose approval and audit reference objects are null also succeeds. Deserializing JSON that supplies explicit nulls for those keys works. Deserializing JSON where one of those keys is missing still fails, and a null CurrentStatus still fails, which confirms the stricter guarantees remain. A check that ApprovedOn still round-trips through the UTC converter when it does have a value is worth including.